BaseTool exposes its start and end events as public properties, onToolStartEvt and onToolEndEvt. These are going away, and the scene wires these serialized events directly. Right now the tool tests and the level tests reach the events only through those properties, so they will stop compiling. The tests should keep subscribing to and counting tool start and end events without relying on those accessors.

At present, ToolTests counts EarserTool's start and end events through t.onToolStartEvt and t.onToolEndEvt. It counts CollisionTriggerTool's end event through t.onToolEndEvt. Level1Tests and Level4Tests attach OnTweezerEnd through tweezerTool.onToolEndEvt. Both getters only return the private serialized fields m_OnToolStart and m_OnToolEnd. Once they are deleted from BaseTool, every one of these call sites breaks.

I could add a test-only public accessor back onto BaseTool, but that would undo the point of removing them. Instead I'll put one helper in TestScene that reads the non-public instance field from typeof(BaseTool) by name and casts it to UnityEvent. Because it looks up BaseTool rather than the runtime subclass, it works for EarserTool, CollisionTriggerTool and TweezersTool alike. The weak spot is the field-name string. If someone renames the field, GetField returns null and the test fails at run time with a null reference instead of at compile time. That is acceptable for tests, but the lookup names need to stay in sync with BaseTool. onHoverCollisionsEvt and the other public events stay as they are. The existing assertions on start and end counts should still pass unchanged, which shows the events still fire when read through the private fields.